A few local variables in the ceiling sculpture editing code have throwaway names like `tempX`, `tempY` and `tempGA`. They make the texture nudge logic and the loading-box drop logic harder to read than they need to be. `tempX`/`tempY` actually hold a material's main texture offset. `tempGA` is the loading-box placeholder that gets registered in the loading-box dictionary. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same: same offsets, same dictionary keys, same download calls.

The texture-nudge handler first checks whether the sub-object's MeshRenderer has enough materials for `curEditSubTex.myLayer`. If it does, it reads that material's `mainTextureOffset` into `tempX` and `tempY`. It then shifts one of them by 0.02f depending on whether `changetype.paramsAry.changeType` is "up", "down", "left" or "right", in the inverted sense the existing comment describes. Finally it writes the pair back to the material and stores the values in `TexOffsetX`/`TexOffsetY` on the record. The names say nothing about what is held: they are the texture offset, so I'll call them `offsetX` and `offsetY`.

Two other places use `tempGA`: the make-up-entry drop path and the base-layer drop path. In both, the object is the instantiated `gaLoadingBoxWinAndDoor`. It gets scaled to (1, 1, 0.01f), its local Euler angles are zeroed, and it goes into `_3DLoadingBoxDic` under a key. The first path keys it by `roomProSubTex.gUID`. The second keys it by `roomProductGUID + "_" + subName`. The comments around these lines already call it "the loading box", so `loadingBox` matches the surrounding prose and makes the dictionary insert read naturally.

This is a rename only, with no restructuring. The code invites a larger cleanup: `GetComponent<MeshRenderer>().materials[...]` is repeated several times and could be cached. I'm leaving that alone. Each `.materials` access probably produces material instances, so caching changes which references are touched. That deserves its own look rather than riding along with a naming change. The two near-identical loading-box blocks could also share a helper, but their keys differ and the callbacks rebuild those keys elsewhere. Folding them together is more than this task asks for.

The edge cases concern scope, not logic. Each renamed variable is local to its own block, so the two `loadingBox` declarations sit in separate methods or scopes, just as the two `tempGA` declarations already do. I should confirm that neither enclosing method already declares a `loadingBox` or an `offsetX`/`offsetY` in an enclosing scope, because C# rejects shadowing of locals. Nothing outside these blocks refers to these locals, so no other file or member needs to change. The dictionary keys, the 0.02f step, the direction mapping, and the arguments to `DownloadGuiZaoNiSuCai` and `downloadTestureAsset2` all stay identical.

There is no new behaviour to pin down, so the check is that behaviour stays the same. Nudging a sub-texture up, down, left and right should still move `mainTextureOffset` by 0.02f in the same directions as before. The record's `TexOffsetX`/`TexOffsetY` should still mirror the material. Dropping a make-up texture or a base-layer texture should still add exactly one loading box under the expected key, and the download callback should still find and destroy it. A successful compile mostly proves the rename was complete. A quick manual pass through both drop paths guards against a missed occurrence being silently captured by some other variable.

Nothing else in the file needs to follow. The comments already describe these objects by their purpose, so they now agree with the code rather than needing edits.